Chart indicators are still built against the chart's older data sources: the spread-volumes study takes the raw level-2 data, and others take the candle list. Every indicator should be fed from the chart's candle creator, so that all studies draw on the same data source after the chart data refactoring.

Right now GetPanel in the spread-volumes settings builds a SpreadVolumesIndicator from e.Data.level2Data. It passes the title from one resource key and the chart core, and sets OverlayOnPrice. The chart data layer now exposes CandleCreator, and indicator bases take it. The speed-of-tape study is being moved off level2Data in the same way, and VWAP, delta, EMA, daily change and tick counter are moving off Candles. So the spread-volumes panel has to hand e.Data.CandleCreator to the indicator instead. I keep the title key, the settings reference, the chart argument and the overlay flag as they are.

SpreadVolumesIndicator's constructor probably still needs checking. It has to accept a CandleCreator, and any internal use of level-2 data has to come through that creator or the chart. A test should build the panel from a chart. It should then check that the indicator constructs, overlays price, and computes spread volumes on loaded candles.